Market alerts do not survive a logout. A user adds an alert in Market > Market Alerts, for example RELIANCE (2885) with Price > 3000, logs out, and logs back in. The alert should come back with the rest of the workspace, and it should then be kept again through the next logout and login, as if the window had been opened from the menu. Alerts added after the restore should not clash with the restored ones. Add a UI test that covers this round trip, so a lost alert is caught before a user finds it.

At login, the workspace restore in MDINeutrino puts the saved Hashtables into g_objfrmMktAlert.Alerts and g_objfrmMktAlert.Tokens. It then stops there. The form is never brought up the way the mnuMarket_MarketAlerts menu item brings it up, so the logout path probably does not treat it as an open alert window. The restored alerts would then not be checked and saved again. Before that point there is likely an earlier break: mdlCommon1.MktAlert is a plain structure with no Serializable attribute. Writing a Hashtable of those values into the workspace probably fails or drops them, so nothing reaches the next login at all.

There are three fixes to make. First, mark MktAlert Serializable. Second, after the restore assigns Alerts and Tokens, call OpenMarketAlert(Me.mnuMarket_MarketAlerts, FrmRect) so the window is in the same state as one opened from the menu. I could instead teach the logout save to look at g_objfrmMktAlert whether or not it was opened, but reusing the menu's open routine keeps a single code path for "this window is live". It also places the window at the saved rectangle. Third, the Alerts setter in frmMarketAlert only stores the table. m_iAlertNo keeps counting from wherever it was, so the next Add could reuse a key that a restored alert already holds. When the table is set, the setter should raise m_iAlertNo to the largest key in it. An empty table leaves the counter as it is. The loop assumes the keys are Integers, which is probably how the form numbers its alerts, but that is worth confirming.

For the test, the logout and login steps in ChangePassword_InTheChangePasswordWindow_TheNewPasswordLogsIn belong in a shared helper that takes the password. That covers File > Logout answered Yes, the existing two-second pause while the logoff reply clears the user ID, then File > Login and the wait for AppLoginStatus and g_objRC.IsConnected. The password test keeps its behaviour through the helper and still changes the password back for the other tests.

The new test logs in and opens Market Alerts from the menu. It waits on the UI thread until cmbPriceCond has more than three items and item 3 is a ClassLibrary.clsValDescPair, because the combo fills after the form appears. It then sets ScripCode to 2885, selects index 3, types 3000 into xtbPrice and clicks btnAddAlert. It asserts exactly one alert, keeps a reference to the old form, and logs out and back in with demo@123.

After the new login, the test waits until g_objfrmMktAlert is a different instance and holds exactly one alert. The new-instance check proves the alert came from the workspace and not from a stale form. Finally it asserts the restored MktAlert has ScripCode 2885, PriceCond eComparisonOper.gt and Price 3000.0F, which pins down both the serialization and the restore.